In PlayerViewer, swapping a player's team uniform updates the default equip list with four near-identical remove calls and four near-identical guarded add blocks for the shoe and undershirt slots. This is verbose and easy to get out of sync when a slot changes. I want it shorter and easier to read, with exactly the same behaviour for the default equip list.

Today the method removes the old uniform's nShoes, nUnderShirtLongL, nUnderShirtLongR and nUnderShirtHalf from listDefaultEquipItem. It then assigns t_TeamUniformData to uniformData and adds each of the new uniform's four ids that is not -1. The same four field names are spelled out twice, with the -1 check repeated four times. I'll fold each half into a loop over a small array of the four ids in the same order. That keeps the order of additions: shoes, long left, long right, half. Anything that reads the list positionally therefore sees no change. I'd rather not add a helper method or a slot collection on the uniform type, since that touches other code for an eight-line tidy-up.

The semantics must stay identical. Removal stays unguarded, as it is now, so a -1 id still calls Remove(-1), which does nothing unless -1 somehow sits in the list. Remove still drops only the first matching occurrence. So if two slots share an id, or the id was already in the list for another reason, the counts work out as before. The early return above and the part loading below are left alone. A test should swap uniforms with a mix of -1 and real ids and check that the resulting list's contents and order match the current behaviour.